Several identifiers across the horse-racing simulator are misspelled. Examples are InitPropabilityOfFasterList, ExpectationForRalativeSpeed, ProbabiltiyForFirstPlace and probabilityForFristPlace0. The names should be spelled correctly so the code is easier to read and search. Public property names are part of the change, so callers and tests need to move with them.

In the normal-distribution class, the private method InitPropabilityOfFasterList builds and caches the probabilityOfFasterList table, and ProbabilityOfFaster calls it. The Horse class exposes ExpectationForRalativeSpeed and ProbabiltiyForFirstPlace. Its backing fields also carry typos, including probabilityForFristPlace0. These misspellings make searching for "Probability" or "Relative" miss real members, and they spread into HorseCollection, the RaceSimulator form and HorseCollectionTests.

I'm doing a pure rename with no behaviour change: the caching guard, the interpolation loop and the simulation maths all stay as they are. The method rename is private, so only its one call site needs updating. The public Horse property renames break every caller, so I'll update HorseCollection, the form and the tests in the same change. I still need to search the whole project for remaining references, including any designer files. The existing tests already cover the renamed properties, so compiling and passing them is enough to confirm nothing is left dangling.